Reopening an item in a sale can give it a new id, so it no longer returns to its original position. The kitchen print also replaces a zero or negative quantity with 1, which hides the real value. Items should keep their ids, and prints should show the actual quantity.

In AddItem, an item gets the next free id when its idItem is 0, and also when any other entry in Itens has the same idItem. That second test compares references (i != Item). When an item is reopened for editing, it is probably a different instance from the one still in Itens. It then matches its own earlier entry and is renumbered. This defeats the ordering step right below, whose comment says a reopened item goes back to its place. I am limiting renumbering to idItem == 0 and trusting the existing id for everything else. A test should reopen an item, add it back, and confirm that its idItem and its position in Itens are unchanged.

In the print routine, qtde falls back to 1 whenever item.Qtde is not greater than 0. That prints a quantity the sale does not contain. I am formatting item.Qtde directly with the same "0.###" format, so a zero quantity shows up on paper instead of being hidden. Whatever produces zero quantities upstream still needs a look. A test should check the printed line for a fractional quantity and for 0. The web service client changes alongside this one, but it is separate from this file.